When a report's subject line names its shift range, the terminal text next to each shift comes from a lookup with an unclear name, akeb. Other callers get a terminal's display text through different helpers. All of them should show terminal text through one clearly named lookup, so the output stays consistent and the code is easier to maintain.

Today the subject builder in ReportBuilder takes two paths. When turnoInicial equals turnoFinal it appends one shift label, the shift, and TerminalMaintenanceValidator.akeb of that value. Otherwise it appends the start and end shifts, each paired with akeb. The name akeb says nothing about what it returns. Elsewhere in the project the same kind of lookup goes through NombreTerminal or ObtenerNombreTerminal, so one concept is reached under several names. I am moving every caller onto a single descriptively named method, ObtenerDescripcionTerminal, on TerminalMaintenanceValidator. That includes SalesReports, SalesReports3, DocumentoVenta and SyleNexPublisher, not just this file.

In this file only the method name changes. The argument stays the shift value, and the labels, separators and branch condition stay as they are. I still need to confirm that the new method returns the same text akeb did, including for unknown or zero codes, because the subject output should not change. A test should build subjects for equal and unequal shift ranges and compare the terminal text with what akeb produced before.